The application's update folder under the user's application data (product name, then "Update") may not exist on a fresh install. Anything that later writes or looks into it can then fail. That folder should be present from startup onward, so update handling works on a clean profile.

At startup the Application code sets the culture and `Generals.MainDirectory`. It then sets `Generals.SoftwareUpdateDir` by combining the roaming ApplicationData folder, `My.Application.Info.ProductName` and "Update". Nothing ensures that path exists, so on a clean profile whatever uses it later probably meets a missing directory. I could guard each consumer separately, but I don't want to track every place that touches the path. Creating the folder right after the path is set is simpler, and it comes before any of the WPF setup that follows. `Directory.CreateDirectory` does nothing if the folder already exists and creates missing parents too, so repeated launches are harmless.

One edge case remains: if creation throws, for example from denied access, the exception now surfaces during startup. I still need to decide whether that is acceptable. A test should confirm that after startup initialisation the directory exists, whether or not it existed beforehand.